When the likelihood kernel aligns a query against a pure-nucleotide reference, gaps in the reference are charged as real insertions. Gap opens and continues there should cost nothing. Unmatched query bases also get their score from a likelihood column that no longer fits this encoding. Each unmatched query base should instead score as a base drawn evenly from A, C, G and T. Today both problems distort alignment scores.

Right now computeUnmatchedScoreArray0 takes loglikelihood[i][15] plus logPrior1 for each query position. That assumes a 16-wide ambiguity-code table, where column 15 stands for "any base". OpenGapScore0 and ContinueGapScore0 only return 0 when polymer1.Seq[posIn1] equals 16. With the reference as PureNucEnc bytes, the gap symbol is probably 4, so that check never fires and reference gaps pay LogPrior1 plus the gap costs. Column 15 probably no longer means anything for a pure-nucleotide reference either. I need to confirm how wide loglikelihood rows are now.

I will compute the unmatched score straight from the query PMF: log of the four base masses summed and divided by 4, plus logPrior1. That keeps it tied to the query's own probabilities and not to a fixed table column. For a normalized PMF it gives log(0.25) whether the base is A or an ambiguity code like R. In both gap functions I will compare against 4. A test should check that OpenGapScore0 and ContinueGapScore0 return 0 on the '-' in "A-G". It should also check that query "AR" gives log(0.25) at both positions, which means confirming what logPrior1 is for this kernel.